The recovery-media creation window's code is hard to read and maintain. Several fields have misspelled or misleading names: the disc and USB "list was just refreshed" flags read like typos, and the saved Autoplay value is an int prefixed as though it were a bool. Booleans are compared against true and false, and one call uses a fully qualified name where the short form would do. I want this code brought to a consistent, readable style. The window's behaviour must stay exactly the same, including Autoplay restore, drive-selection handling and the burn paths.

Today this part of the window refers to `_bAutoPlay` when it hands the saved Autoplay value to `DisableAutoplayRevert`, both on unload and when Back leaves the optical or USB drive-selection step. It also checks `_bDiscUpdatedist` and `_bUSBUpdatedist` in the selection-changed handlers. Each of those flags makes the handler skip one selection change, the one caused by a list refresh, and then clears itself. Only a genuine user pick updates `discSelectedItem`, or resets `usbLockedItem` and `usbSelectedItem`. The names do not say any of this. `_bAutoPlay` is declared `int` and holds a registry value, not a bool. "Updatedist" is unclear, and it probably means "list updated".

The field declarations live in another part of the class, so renaming them there forces every use here to follow. The Autoplay value becomes `_autoplaySetting` and the flags become `_bDiscListUpdated` and `_bUSBListUpdated`. I keep the `_b` prefix on the flags because they really are bools, and that matches the other flags in the class. The declarations also gain a renamed close-pending flag and renamed static callback fields. Those belong to the other files, and any references to them in this file would need to follow as well.

While I am in these branches I drop the `== true` and `== false` comparisons on `opticalMedia`, `IsAuditingMode()`, `VerifyUSBSelectedItem()`, `SetSelectOpticalDrive()` and `IsUSBFlashCreated()`. `StartBurningProcess` becomes `opticalMedia && discState.acPowerOn` and `!opticalMedia && usbState.acPowerOn`. This is only equivalent if each operand is a plain `bool`. `opticalMedia` is declared `bool`, but I still need to confirm the return types of those four methods. If any of them returned `bool?`, `== true` would be the null-safe form and a bare `if` would not compile. I would rather get that compile error than quietly change the comparison.

Next, `System.Threading.Thread.Sleep(500)` after the burning dialog closes becomes `Thread.Sleep(500)`. Using directives apply per file, so this file must already import `System.Threading`, or I add the import. I also have to check that no other type named `Thread` is visible from `MiteVel.CRM` or its imports, or the short name becomes ambiguous. The 500 ms delay before `Close()` stays as it is.

I am deliberately not reworking any of the logic. The one-shot list-update flags, the order of unsubscribing after the Autoplay revert, and the Back-step handling for `StartCreateCRD` with its `CurrentMedia == null` check all keep their current structure. Turning the flags into something cleaner is tempting, but that would change behaviour in a refactor that is meant to change none. A search for the old identifiers across the project should come back empty before I finish. That includes the XAML and any reflection or string use, though I don't expect any for private fields.

Nothing here should change at runtime, so a test should pin down the current behaviour. Opening and closing the window, and stepping Back out of either drive-selection step, must restore the DisableAutoplay value saved at construction, including the -1 "absent" case. A refreshed drive list must not overwrite the user's current optical or USB selection, and a real selection change afterward must. Burning must follow the optical path only when `opticalMedia` is set and AC is on, and the USB path only in the opposite case. With neither condition met, whatever the else branch does should be unchanged.